Setting Cancel = true in a BootstrapTreeView ExpandedChanging handler has no effect today. A node collapses or expands anyway, for example on a COLLAPSE callback. Cancelling should keep the node's Expanded state as it was, so handlers can veto expand and collapse.

At present OnExpandedChanging reassigns its own parameter e to a fresh BootstrapTreeViewNodeCancelEventArgs that wraps the same node, then passes that object to the handler. The caller still holds the original args object, and that is probably what it checks for Cancel. A handler's Cancel therefore lands on an object nobody reads. The doc comment already says this follows the OnNodeClick pattern, so OnNodeClick may drop results the same way and still needs a look. I keep the wrapper, because handlers are typed for the Bootstrap args. I put it in a separate local, and after the handler returns I copy args.Cancel onto the incoming e. The comment should then say that the caller reads it.

When no handler is attached, nothing changes. A test should start with an expanded node that has a child, attach a handler that cancels, send a COLLAPSE:0 callback, and assert that the node is still Expanded.